The cancellation screens no longer build, because the XML viewer they open is referenced by a class name that no longer matches the eFacturasWinForms library. Every place that displays an invoice XML or a cancellation acknowledgment has to point at the library's current viewer form again. Without it, users cannot view the acknowledgment from any of these screens.

In CancelacionForm, two handlers open a viewer dialog. One shows the invoice XML and the other shows the acknowledgment XML. Both build a LORVAVEX.MINETRA.Satelites.Facturak.eFacturasWinForms.AcuseXmlForm, passing in a new CLS_ComprobanteInfo with only CFDXML set, then center it on the parent and call ShowDialog. The form in the eFacturasWinForms library now goes by xFEC750010, so these references no longer resolve. I am keeping the fix to a rename of the type in both constructor calls. The argument, StartPosition and ShowDialog stay as they are, since the constructor still takes the CLS_ComprobanteInfo wrapper. A local alias or wrapper class would be an alternative, but it would only hide the name the library now uses.

The same rename is needed everywhere else the viewer is opened: CancelacionCfdiForm, CancelacionFacturasForm, PendingCancellationsForm2 and xCNR100011. In PendingCancellationsForm2, ReplyConfirmationForm and DocumentationForm change to xCNC120010 and xCNP150010. In xCNR100011, the LORVAVEX.EVRERA imports and the CLS_FileAccess calls move to LORVAVEX.PROCNASA. A comment in PendingCancellationsForm2 still says AcuseXmlForm, so I should probably update it too. The best check is that the project compiles and that each button opens the viewer showing the XML it was given.